The report grid control is hard to read in several places because of leftover local names that say nothing about what they hold. Examples are `variant2`, `edit`, `_pForm`, `check`, `Enc` and `str`. There is also a redundant `(object)` cast on the event invocation for jumping to the source object. These make the navigation, accessory-zoom, selection, translation and report-editing paths harder to maintain. I want these spots cleaned up so the names describe their contents and the noise is gone. Runtime behaviour must stay exactly the same, and no public surface may change.

This is a readability pass over the report control, with no behaviour change. The methods involved cover navigating from a grid row to its source occurrence, zooming to a non-graphical accessory, adding occurrences to the designer select set, picking the translation language variant, and opening the report editor and running the update progress form. The logic in each is fine. The trouble is the local names: `str`, `Enc`, `check`, `variant2`, `edit`, `_pForm`. `_pForm` in particular uses the underscore prefix that the class uses for fields such as `_flexRep` and `_transDictSettings`, so it reads like a field even though it is a local.

I'm renaming each local after what it holds. `check` becomes `registered`, because the loop adds an occurrence only when `GetParentOrganizer()?.IsOccRegistered(occ)` is true. `Enc` becomes `encapsulatedOcc` to match `attachedPart` and `attachedPartEC` next to it. `variant2` becomes `loadedVariant`, since it iterates `LoadedLanguageVariants` and is assigned into the outer `variant`. `edit` becomes `editor`, because it comes from `CreateEditor()`. `_pForm` becomes `progressForm`. The `str` local only forwarded `rowData.OrigID` into `SelfControler<BaseOccurrence>.FindInstance`, so I'm inlining it instead of renaming it.

On the `EventProvider.Instance.Invoke(NamedEvents.ReportGotoSourceObject, (object)_flexRep, ...)` call, the cast is probably redundant. Before removing it, I need to check that `Invoke` has no overload whose second parameter is more specific than `object` and would match `_flexRep`'s static type. If such an overload exists, dropping the cast would change which method gets called. The `GridToSourceBegin` call a few lines further down passes `this` without a cast, which suggests the sender is treated loosely. Still, I'll confirm the overload set rather than assume it.

I'm deliberately keeping everything else as it is. Several comments describe quirks: the search stops at the first document whose reader is not on, the last matching language variant wins because there is no break, and the exception from `Dispose` on the progress form is swallowed. Rewriting those parts, for example adding a `break` or wrapping the editor in `using`, would change behaviour or exception timing. That belongs in a separate, deliberate change. A `using` on `editor` would look tidier, but it would also dispose the editor if `UpdateReport` or `CreateReportInGrid` throws, which is a semantic difference. So I'm leaving `editor.Dispose()` as an explicit call. Likewise the `attachedPartOrEC` name is only partly accurate now that it can also hold the encapsulated occurrence. I'm leaving it alone to keep this change narrow.

For edge cases, the renames must not shadow anything. `loadedVariant` must not collide with any other local in that method, and `registered` and `editor` must not clash with fields. Inlining `rowData.OrigID` evaluates the property once, just after the list is created instead of just before, so there is no difference unless the getter has side effects, which is unlikely for an ID. Nothing outside this file references these locals, so no other file needs to change.

Testing should pin the existing behaviour rather than anything new. Going to source from a row should still clear and repopulate the select set with only that row's occurrences. The accessory zoom should still fall back to `MasterOccurrence` from whichever cast succeeded. `AddToDesignerSelectSet` should still skip null and unregistered occurrences. Translation should still pick the last variant whose `Shortcut` matches. If these paths already have tests, they should pass unchanged. A compile plus those tests is enough here.